The level-calibration class keeps a remembered linear/log interpolation mode captured when the frequency range is set, so level lookups silently depend on earlier state. Callers should state the interpolation mode on every lookup, making results predictable and the class easier to reason about.

Right now the setup method that takes fmin, fmax and a log flag stores that flag in mLogarithmic. It also normalises the range with Math.Min/Math.Max and sorts mLevels by frequency ascending. A one-argument GetCalcLevel(freq) then forwards to GetCalcLevel(freq, mLogarithmic). The trouble is that the mode comes from whatever setup call ran last. If that call has not run, the field is just its default. A caller reading GetCalcLevel(freq) cannot tell which interpolation it gets. I want to drop the field and the one-argument overload so that only the explicit two-argument form remains.

The setup method still accepts log, but I will leave its signature alone to avoid churn for now. Callers of the one-argument overload elsewhere in the project need a look and must pass the mode explicitly. A test should check that GetCalcLevel(freq, true) and GetCalcLevel(freq, false) give the expected values whatever flag setup received.